On the scaling tab, entering the feed's own pH as the dosing pH should leave the adjusted feed unchanged. Today the adjusted feed's CO3 and CO2 still differ from the feed's at that pH. The cause is that the dosing calculation uses fixed temperature-only carbonate constants, while the feed's carbonates are balanced with the water's own temperature- and ionic-strength-dependent constants. The two should agree, so a no-op dose reproduces the feed.

The pH-adjustment routine computes K1 and K2 from temperature-only fits quoted as pK1 6.35 and pK2 10.33 at 25 °C. The feed water's carbonate speciation, however, is balanced (probably in cWater.CalcGasEquilibrium) with the stream's pKaH2CO3 and pKaHCO3, and those depend on ionic strength through priChargeSum. Redistributing carbonate between H2CO3, HCO3 and CO3 at the starting pH h0 with one set of constants, after balancing it with another, shifts the species even when h equals h0. So at the feed's own pH the adjusted CO3 and CO2 rows do not match the feed columns. I want one source for the constants, so I take K1 and K2 from the water object's own pKaH2CO3 and pKaHCO3 and stop re-deriving them. Those two functions are Private, so I have to make them Friend. Kw stays on its existing fit, since the feed balance does not involve it the same way.

For the test, I extend AdjustedFeedCO3RowFollowsTheDosingPh. I set txtScalePh to the current case's WaterFed.pH, run CalcScalePh, and assert that columns 1 and 2 of the CO3 and CO2 rows agree to 2 decimals. Then I keep the existing 6.5 check. That means the grid lookup and DataRow declaration move up so both passes can reuse them.